Saving a hearing time span against a hearing that is already stored does not work. Adding one, or updating one whose hearing is not already loaded, makes the repository treat the hearing as new and insert it again, so the save fails or the data goes wrong. Time spans should link to the existing hearing, with no second hearing row created.

Both time span handlers build a bare Hearing carrying only the Id from the command and assign it to dbHearingTimeSpan.Hearing. In the add handler the time span then goes through HearingTimeSpans.Add. EF Core's Add walks the graph and marks every untracked reachable entity as Added, so the stub hearing is queued for insert. In the update handler, when the change tracker holds no Hearing with that Id, the same kind of stub is assigned to a tracked entity. Change detection then probably picks it up as new as well. Either way SaveChangesAsync tries to insert a hearing that already exists.

My fix is to pass the stub through Context.Attach and use the returned Entity. Attach tracks it as Unchanged, so EF only uses its key for the relationship. I could load the hearing from the database instead, but that costs a query for nothing more than a key. Setting a foreign key property directly would need a check that one exists. In the update handler I keep the lookup in the change tracker first. Attaching a second instance with an Id that is already tracked would probably throw, and the warning comment in the add handler points at the same kind of risk. The add-hearing handler has a similar duplicate with Day, so it should reuse a Day already in the tracker.

A test should push a hearing, then add a time span and update it. It should then check that exactly one hearing row exists and that the time span points to it.